Two difference cells in the audit schedule printouts show the wrong figure. In Schedule III's purchase turnover table, row 4's difference comes out as returned less audited, the reverse of the other rows: 1000 returned against 1200 audited shows -200 instead of 200. Table 114's row 7 difference reads unrelated cells from row 2. Both should show audited less returned for their own row, as elsewhere.

Two cells compute their difference wrongly. In table 107, row 4 fills columns 3 and 4 with the row 2 minus row 3 values, then column 5 as GetTxt(107, 4, 3) - GetTxt(107, 4, 4). That is column 3 minus column 4, the reverse of the audited-less-returned convention, so a purchase returned at 1000 and audited at 1200 shows -200. Table 114 is worse. Row 7's column 5 subtracts GetTxt(114, 2, 1) from GetTxt(114, 2, 2). Those are row 2's first two columns, not the row 7 amount columns 3 and 4 that were just filled from SumlastYearTax. The existing comment says as much. I probably want to rewrite that comment rather than delete it, so it states what the cell reads.

The fix is to swap the operands for 107 and point 114 at row 7, columns 4 and 3. I'll keep the val/Convert wrapping the 114 line already uses so its parsing doesn't change. I'll leave ChkNegative off column 5 as before, since a negative difference is meaningful there. Both 114 amounts come from separate calls to the same SumlastYearTax method, so that difference will probably be zero. That looks fine but is worth a glance.

A test should insert a TurnoverofPurchaseSchedule3 row with cAmt1 1000 and cAmt2 1200, print Schedule III, and assert that table 107 row 4 reads 1000, 1200 and 200.